The code that builds connection endpoints from the TCP and UDP table rows puts explicit casts on the port fields. These casts look redundant and add clutter, and similar noise appears elsewhere in the project. The endpoint code should read cleanly and make clear what each value is, while building exactly the same endpoints as before.

The constructors build _localEndPoint and _remoteEndPoint by passing dwLocalAddr, dwRemoteAddr and the port fields to IPEndPoint, with an explicit (int) on dwLocalPort and dwRemotePort. The port fields are probably already int, or a type that converts to int implicitly, so the cast does nothing. If that holds, dropping it leaves the chosen overload and the resulting endpoints unchanged. The compiler will confirm it: if a field turned out to be uint, the call would stop compiling rather than quietly change behaviour. I leave the address arguments and the handling of the port value exactly as they are, so this stays a pure cleanup. The comment in the TCP constructor says the port is "cast", which will no longer be true, so I reword it to "taken".

The UDP constructor gets the same treatment, and the other constructor with the same shape needs matching edits so the two don't drift apart. Nothing here needs a new test. The existing behaviour to keep is that the endpoint addresses and ports are identical for the same row, and a successful build is the main check.